The inventory's LogicFirmware and AudioFirmware strings end with a stray trailing comma when the third group is not installed, for example "I,J,-,", where "I,J,-" is expected. Consumers that split or display these lists get an empty extra entry. The lists should have no trailing separator.

In Oasis_Inventory the firmware lists are built one group at a time. Groups 0 and 1 each append either their firmware or a placeholder, then a comma. Group 2 is last. When it is installed, it appends mLogicFirmware(2) or mAudioFirmware(2) with no comma. When it is NotInstalled, it appends "-,". So the last element gets a separator only when it is a placeholder, which is inconsistent. A two-group frame therefore reports "F,-,-," and "I,J,-,".

The fix is to make the NotInstalled branch for index 2 append just "-", matching the installed branch, in both the logic and audio blocks. I could instead build a list and join it, but the code already follows a per-index pattern, and the bug sits in one literal in each block. InventoryTests should assert "F,-,-" and "I,J,-" for the two-group frame. It should also check the three-group case, where the third group is installed, to confirm nothing changes there.